The translation code in the LanlaLin namespace is hard to read because of its local variable names. The version check compares a counter named after Russian with one called a "name", although they actually hold the locally stored and server-side dictionary versions. The whitespace-preserving lookup uses single letters for its counts and padding strings. The sibling MireVo code is being cleaned up the same way, so these two copies should read alike. No behaviour should change: translations must keep their surrounding spaces, and dictionaries must download under exactly the same conditions as now.

Two methods in this file need new names. The translation lookup first tries the text as given. If that fails, it counts the leading and trailing whitespace, builds matching runs of spaces, and retries with the trimmed text. On a hit it wraps the stored translation in those spaces. Today the counts are i and j and the padding strings are sh and eh. Nothing in those names says that one pair measures and the other re-creates the whitespace at each end. I plan to use wsStart, wsEnd, startWhiteSpace and endWhiteSpace so each name says which end it belongs to and what it holds.

UpdateLanguage has the worse problem. It reads the first line of VersionTranslate.txt into verRus. It then downloads the server's copy to a ".new" file beside it and reads that into verName. It fetches BimLang_EN.xml and BimLang_SP.xml only when the server value is strictly greater. Only after both downloads does it copy the ".new" file over the local one, which the existing comment explains. verRus suggests a Russian dictionary version and verName suggests a name, and neither is true. The MireVo copy of this method is being moved to verLocal and verServer, so I will use the same pair here. That way the comparison reads "server newer than local" in both places. The downloader instance dscfile becomes df, matching the MireVo side.

I am not restructuring anything or pulling the two UpdateLanguage copies into a shared helper. They live in different namespaces, and merging them is a separate decision. A rename keeps this reviewable as a no-op. The Russian comment about when the local version file is updated stays as it is, since it is still accurate under the new names.

I need to keep every expression exactly as it is: the strict greater-than, the break after the first line, the order of the two downloads before the copy, and the URL strings with their mixed slashes. In the lookup, the trimmed text and the Replace calls for "\n" escaping stay untouched. Only the identifiers change. All of these are locals, so nothing outside the methods refers to them, and no callers need updating. I should still search the file to be sure no other method declares or uses names that clash with the new ones.

Since behaviour must not change, the useful tests are regression tests. For the lookup, text with leading and trailing spaces whose trimmed form is in the dictionary should come back translated with the same number of spaces at each end. Text found directly should come back as its stored translation, unchanged apart from the newline round-trip. For the update, a server version equal to the local one should download neither dictionary and leave the local file alone. A higher server version should fetch both dictionaries and then overwrite the local version file.